Fixed-width detection in TextAnalyser misreads files in two ways. The sampling loop stops at roughly half the requested number of lines, so the analysis sees less of the file than asked. The header-skip count is also wrong: it reports the length of the trailing whitespace run rather than the number of lines before it. Detection should sample the full requested count and report the correct number of header lines to skip.

Right now every accepted sample line decrements `toSample`. That shrinks the bound the loop tests against, so the loop ends near half the requested count, for example 50 of 100. The blank-line limits use that same variable, so they see the shrunken value too. I'll stop decrementing. The bound then stays at the requested count, and the blank-line limits get the original value. I want to check that nothing else relies on the decrement. The per-sample counting probably comes from `samples` itself.

For the skip count, each whitespace break carries `Value[1]`, which appears to be the length of the run of consistent lines that continues to the end of the sample. The code takes the minimum of that as `skipLinesFixed`, but that is the run's length, not where it starts. The lines before the run are `linesSample.Length - min`. I'll apply that in the marginal branch and the minor branch, and update the tie comment to match. The dominant branch sets its own skip value in code I'm not touching here, and it probably needs the same check.

Tests should cover three cases. Requesting N lines from a larger file should yield N samples. A file with a few header lines before fixed columns should give a skip equal to the header count. A file with no header should give zero.